The graph drawing code is hard to read and review. Some local names say nothing about what they hold, such as the variable in `GetBeamXAsix` that stores the beam count divided by ten. Some width calculations carry casts that do nothing, and a column loop uses a bare number for the column count. I want these spots to read plainly, so the next person can change the beam-label and column-width logic with confidence. What the graph draws must not change.

The x-axis label code sets `tx.Width` and `contXAxiz.Width` by casting `canvas.Width` to double, then dividing by `DiBeamsNum` and multiplying by `adjustVbeam`. `canvas.Width` is already a double, so the cast does nothing. Taking it out keeps the result identical: the division still starts from a double, so it stays floating-point even if `DiBeamsNum` is an int. The same cast appears around the `DclLevel[DiRowCnt].Width / newWidthRatio` comparisons elsewhere in the graph code. I am dropping it there too, on the same grounds, but that expression's types still need a look first.

In `GetBeamXAsix`, the name `DidadamexVbeam` is unclear. The variable holds `ViewBeams / 10`, the number of whole tens of beams, so `DiBeamTens` describes it. The logic stays the same: above 8 the result is 20, otherwise it comes from `XBeamsMemory` at that index. The comment says 80 and above gives 20. The branch, though, only returns 20 directly when the tens value is 9 or more, so 80 to 89 goes through `XBeamsMemory[8]`. That needs checking against the table's contents. I am not touching the logic here.

The same pass covers related graph code. The mute-zone and specified-beam loops get names that match their sources. The width-ratio loop uses a named column count in place of the literal 5, and the last column in place of the literal 4, so it follows whatever constant defines the columns.

A test should show this is pure cleanup. Label widths should match before and after for a few `DiBeamsNum` values. `GetBeamXAsix` should return the same results at the tens boundaries, including 0, 9, 10, 79, 80, 89 and 90. The default width ratios should still be four 1s followed by the bar column's ratio.